The presenter code for adding files carries dead local variables: file-name locals that are assigned but never read, and a copy of the CSV list path that only aliases its parameter. These add noise and compiler warnings. Remove them without changing behaviour.

In the single-file add path, l_strFileName is taken from l_objFileInfo.Name but never read afterward. Only l_lngFileSize feeds the duplicate check. The per-file loop has the same pattern, with l_strFileName set from file.Name and never used. In AddCSVFile, m_filesPath just copies f_FilePath and is handed straight to the StreamReader constructor. I drop the unused locals and pass f_FilePath directly. I keep the FileInfo objects because the length still comes from them, and I leave the reader's placement outside the try exactly as it is.

The main thing to check is that no later line in those methods reads l_strFileName. If one did, the build would fail, so a clean compile confirms it. Behaviour should not change: the same path opens the same reader, and the size comparisons are untouched. Existing tests for adding single files, folders and CSV lists should pass as they are, including the case where an unreadable list file throws to the caller.